The constructor and the Open, Close and InitPeer methods of MRemoteSystem use local names like ptr, ptr2, result, num, num2 and flag. These names say nothing about what the values are: native memory blocks, a copied auth key, or status codes from the peer manager. That makes the native allocation, cleanup and status-return paths hard to review and easy to get wrong when edited. The locals should get names that state their purpose. Behaviour, signatures and the calls into the native peer manager must stay exactly the same.

In the constructor, the code allocates 8 bytes with Module1.@new and builds an MCallBack in it with ConstructMCallBack. If that never completes, the finally block deletes the block. The callback is then cast to CommFeedBack and stored. The same pattern runs a second time: 464 bytes for the PeerManager, passed to CreatePeerManager, deleted in finally if managerCreated is never set, and the outcome assigned to manager. Right now the first raw block is called ptr, the second is called result even though it is the input block and not the result, and the constructed manager is ptr2. Reading the constructor means keeping track of which pointer is memory to free on failure and which is the finished object. Calling the second allocation result is actively misleading.

I will rename the raw allocations to callbackBlock and managerBlock and the constructed manager to createdManager. That way the finally blocks read as "delete the block we allocated", and the last assignment reads as storing the created manager. The callbackCreated and managerCreated flags already have clear names, so they stay. So does mCallBack.

In Open, flag records whether an auth key came in, and ptr is the AllocBuffer copy of that key that goes to PeerInitPeer and is freed afterwards. I will call them authSupport and nativeAuthKey. authSupport matches the parameter name that InitPeer uses for the same argument of PeerInitPeer, so the two methods line up when read side by side. num holds first the PeerInitPeer return and then the PeerStartLinkEstablishment return, so I will call it status. The same key copy in InitPeer becomes nativeAuthKey, and its num becomes status. In Close, the two calls give num and num2. I will rename them deregisterStatus and stopStatus so the precedence rule is visible: a nonzero deregistration status wins, otherwise the stop status is returned. The local result in Close stays as it is, because there it really is the return value.

I am keeping this a pure rename on purpose. I could restructure the code while I am here, for example by pulling the repeated key-copy loop into a helper, collapsing the try/finally flag pattern, or simplifying Close's early return. Each of those would change control flow around calls into the native code. That is exactly the code I want reviewers to trust is untouched. The free conditions also stay as they are: Open frees based on its boolean, and InitPeer frees based on authKey being non-null.

Edge cases to watch come down to not getting a rename wrong. The null-allocation branches must still set createdManager to null and mark managerCreated true. Every FreeBuffer and delete must point at the same pointer it pointed at before. Both arguments to PeerInitPeer must keep their positions. Nothing outside these method bodies should need to change, since all the names involved are locals. Still, a quick search for any leftover ptr or num in the file is worth doing, in case I miss a use.

For tests, the build has to pass, and any existing behaviour tests should keep passing unchanged. If I add coverage, it should pin down three things. Open returns the PeerInitPeer status without starting link establishment when that status is nonzero, and otherwise returns the link establishment status. Close returns the deregistration status when it is nonzero, and otherwise the stop status. Constructing MRemoteSystem leaves a non-null manager when allocation succeeds.